Identifiers in the transpose-by-key-columns action have spelling mistakes, and they make the code harder to read and search. The private method that transposes columns is spelled "TranposeColumns", and the local variable holding each new header's text is spelled "hedaerText". Similar typos exist elsewhere in the solution, such as "worsheetNode" in the worksheet comparison tree. The names should be spelled correctly. Behaviour must not change at all: the same columns get transposed and the same header text gets written.

This action calls a private method spelled TranposeColumns from its main routine, passing the progress child, the list of transpose columns, maxDublicatesCount and the negated TransposeDuplicates and ColumnsEmpty flags. The method's doc comment says it returns the total number of columns inserted. Inside it, for each duplicate block the header loop reads headerValues[i, j] into a local named hedaerText. When that text is blank, it replaces it with a name from ExcelHelper.GetColumnName, using the prefix "Column". It then writes the text to headerDest at j + columnsCount * mult. The misspellings have no functional cause. They make the names hard to grep for and distract anyone reading the code.

I am renaming in place: TranposeColumns becomes TransposeColumns at its definition and its single call site, and hedaerText becomes headerText at each of its uses. The method is private, so probably nothing outside this class refers to it. I should still search the solution for the old spelling, in case a reflection call or a comment uses it. I am leaving the other oddly spelled names alone, such as maxDublicatesCount and the "Enshure" comment, to keep this change tightly scoped. They can be cleaned up separately. In the worksheet comparison code the same kind of fix renames worsheetNode to worksheetNode.

There is no edge case, because the logic is untouched. A test should confirm that the project still compiles and that transposing still produces the same headers as before. That includes the blank-header fallback to the generated column name and the placement of each block's headers at j + columnsCount * mult.